Several handlers in the main window reach the design sections through a bare `DesignSections` name instead of the loaded 3D project: the long-term conditions checkbox, the wedge optimisation toggle, the Ka/Kp toggles for the first and second wall, and the auto-thrust options button. Elsewhere in the window the sections are read as `Project3D.DesignSections`. These handlers should read and write the design sections of the current project, so the file compiles with the rest of the code and every toggle changes the project the user has open. Their behaviour should otherwise stay the same.

Each of these handlers follows one pattern. It finds the parent section with GetMyDSparent, reads StageCur from the selected section nDesignSection, and asks the user whether the change applies to all stages. It then writes the flag, either directly on the stages or through Update_Calc_CommandNewDS with command ids 32, 33 or 34. Finally it calls ExamineAllLinks, refreshViews and Invalidate. Every one of these steps takes the section collection from the bare name `DesignSections`. Other handlers in the same class, such as the boring list update, already go through `Project3D.DesignSections(nDesignSection)`, so the project object owns the collection.

The cause is that the unqualified name is the wrong way to reach that collection. Probably it no longer resolves to anything in scope, or it points at something other than the loaded project's sections. Either way, the handlers should name the owner explicitly. Nearby code is being cleaned up in the same spirit: property calls written with empty parentheses, such as StageCur() and BoringIndex(), become plain property reads, and callers that need missing members get them.

I could also add a shortcut property on the form or in a module that returns Project3D.DesignSections, leaving the call sites alone. I prefer to qualify each use. That keeps these handlers written the same way as the rest of the window and adds no second name for the same list. It also makes clear that GetMyDSparent, Update_Calc_CommandNewDS and ExamineAllLinks all get the project's collection. Every use in these handlers gets the prefix, including the calls that pass the whole collection.

Nothing else in the handlers changes. The parent lookup, the reading of the current stage from the selected section and not the parent, and the stage range stay as they are. The range runs from ia to ib inclusive and is widened to 0 through GetNumberOfStages() when the user answers Yes. The split between walls also stays: staging entries 0 and 1 are written when GetNumberOfWalls is above zero, otherwise only entry 0. A partial update stays possible when an exception stops the loop, and ExamineAllLinks and refreshViews still run after the Try. The wall-2 toggles still reuse ids 33 and 34 and are told apart only by the list from GenerateWallListForSecondWall. For the auto-thrust button, the stage passed to FRM_AutoThrustCalculations still comes from the selected section, and links are still re-examined only when GetVals is nonzero.

The rest of this class still needs a look for other bare `DesignSections` uses beyond these handlers, because any left over would fail the same way. Callers in other files that take the collection as a parameter should be fine, since they receive whatever they are passed. The surrounding fixes in other files, such as the added DesignSection members and the FRM_Footing_OLD constructor that reads Project3D.DesignSections, follow the same direction and need no change here.

The first check is that the project builds. Then, with a project that has at least two stages and two walls loaded, a test should confirm the following. Toggling CHK_UseLongTerm with Yes sets UseLongTermConditions on every stage of staging entries 0 and 1 of the parent section. With No, only the current stage changes. The Ka and Kp toggles should also be checked: for wall 1 they should change command 33 or 34 only for the first wall, and the wall-2 versions only for the walls in the generated list. In each case the change should be visible in Project3D after ExamineAllLinks runs.